The method that turns the server's talkie homework title data into display items is hard to read. Its local variables have names like `ld`, `ha`, `ha2` and `stlt02`, which say nothing about what they hold. The logic around ordering and pairing image items with audio items is already subtle, and these names make it harder to review or change safely. I want the locals renamed so each says what it holds: the deserialized title list, the oral-evaluation text, the image caption and the display item being built. Behaviour must stay exactly the same.

The method deserializes `result.Data` into a list of `HomeworkTalkieTitleItem`, then walks it with two counters, `i` and `orderNum`. For each entry it switches on `DisplayType`. The display-only branch turns the content into a `FormattedString` and adds an item. The image-with-record branch builds a caption, falling back to "看图说话" when the content is empty, and sets the first span's font size per idiom. The last branch bumps `orderNum` an extra time and creates an item carrying the image. If the next entry has the same `TitleId` and is audio, it folds that entry's audio, content, oral-eval text, id and type into the same item and advances `i` to skip it.

None of this is wrong. The trouble is the names. `ld` is the whole deserialized list. `ha` is the oral-evaluation text in the display-only branch. `ha2` is the caption in the image branch. `stlt02` is the display item under construction in the pairing branch. Readers have to reconstruct each meaning from its use, and `ha`/`ha2` suggest the two values are related when they are built and used differently. Pairing code already depends on indices, so opaque names raise the chance of a mistake the next time someone edits it.

I'll rename them: `ld` becomes `titleList`, `ha` becomes `oralEvalText`, `ha2` becomes `imageCaption`, and `stlt02` becomes `displayItem`. I'm not renaming `titleItem01` and `titleItem02`. Their numbering reads plainly as "current" and "next" in the pairing check, and renaming them would touch many more lines for little gain.

I also considered reshaping the method, for example pulling each branch into a helper or moving pairing into a separate pass. That is more than this needs. The comments about order numbering and the `i++` skip depend on those counters staying in one loop, and a restructure carries real behavioural risk. A pure rename keeps the loop's control flow exactly as it is.

All the renamed variables are locals declared inside this method. `stlt02`/`displayItem` is declared before the switch and assigned only in the pairing branch, and that doesn't change. Nothing outside the method can refer to them, so no other file needs edits. I still have to update every use in one go. That includes `ld.Count` in the loop header and in the `i + 1` bounds check, and `ld[i + 1]` for the lookahead. A missed occurrence fails to compile, so the compiler will catch any gap. The string literals, font sizes, ID prefix construction and the order in which `orderNum` is incremented all stay as they are.

No new test is strictly needed, since behaviour is unchanged. If the method is covered, the useful checks are about output, not names. A display-only entry, an image-with-record entry, and an image entry followed by a matching audio entry should produce the same sequence of items, orders and ResIds as before. Two cases are worth covering explicitly: an image entry with no matching audio, which should produce an image-only item, and an image-with-record entry with empty content, which should get the fallback caption.